When the user picks products one by one with the query chooser, the chooser no longer works with our product list type directly. Export should still use the full product records for exactly the products the user moved to the second list, matched by product number.

Today the code hands list_products straight to QueryForm_list as list_1 and gives it a fresh List<Vare> as list_2. After OK, it takes _form.list_2 back as the export set. The chooser's lists are now typed as Landaro.Utilities.EF.Vare, so neither assignment fits any longer. I copy list_products into EF rows with CopyList.To<Landaro.Utilities.EF.Vare> and give the form an empty EF list for list_2.

I don't want to convert the chosen EF rows back, because a property-name copy can lose fields or throw on mismatched types. So I filter the original list_products to the items whose VareNr appears in _form.list_2. That keeps the full original objects. If products share a VareNr, all of them are kept. The sibling form with frmQuery already has the same treatment. A test should check that after OK, list_products holds only the moved items and they are still the original instances.